The platform info class exposes its minimum supported Android version under a misspelled property name, "Mininum". Anyone reading or calling it has to repeat the typo. It should be spelled correctly as Minimum, and the info page that shows "Minimum OS Version" should keep working.

The Platform class holds an Edition built from "Android 5.0 (API Level 21)" under a property named Mininum, next to Target. The info page reads appInfo.OS.Mininum.FullName to fill the detail label under the "Minimum OS Version" header. The misspelling is only in the identifier, so the displayed text is not wrong. But the name is awkward and easy to mistype when other code needs it.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. Two names for the same value would leave the typo in the public surface. Because this is a compile-time rename, every reader has to be updated with it: the info page now, and probably other places that reference Mininum, which I still need to search for, including bindings written as strings that the compiler won't catch. A test should check that OS.Minimum.FullName still yields the same text as before.